In online duels, using the Stun power-up does not reliably reach the opponent in the right order: the "used a power-up" update goes out only after the local power-up bookkeeping and the stun itself. The opponent should learn about the use first, so both sides stay in step.

Right now the stun handler updates the progress image and sets `isActive` from `currentValue > 0`. It then either calls `DeactivateMyPowerUp` or runs the other branch, calls `opponentDrone.Stun()`, and only at the very end sends the `DuelUpdate` with `DuelUpdateContext.UsePowerUp` and `PowerUpType.Stun`. The send is guarded by checking that the opponent drone's `playerType` is `PlayerType.Opponent`. Any messages produced while deactivating, or while running the branch and the stun, can therefore reach the other player before the "used stun" message. I still need to check whether `DeactivateMyPowerUp` sends its own update. If anything in that stretch returns early, the use is never reported at all.

I'll move the same guarded send to just after `isActive` is computed, before the deactivate/else branch. The payload and guard stay the same. Only the position changes, so the receiver sees the use before any follow-up. A test should check that in an online duel the UsePowerUp Stun update is sent before any deactivation traffic, including when the last charge is used, and that no message is sent in offline play.